When a player attacks a city on the country war map, the captured city always turns into the Wu sprite, whatever country the player belongs to. The city's image should match the attacker's country (wei, shu or wu), so that the map shows who holds what.

In CityTipsScript.GoAttack, the target city's country is set to the player's own city's country right away on the client. Its spriteName, though, is hardcoded to "wu01", so a Wei or Shu player who captures a city gets a Wu flag. I will build the sprite name from mMycity.country, lowercasing the enum name and appending "01". That matches the existing naming scheme ("wei01", "shu01", "wu01"), and it is simpler than a switch over the enum. One thing to check is that every Country value lowercases to an existing sprite name.

The activity test currently passes only by coincidence, because the player stands in a Wu city and "wu01" is correct there. I will start the player from playPos 1, which is presumably a Wei city, attack city4, and assert that the city becomes Wei with the "wei01" sprite. The test should still check the move to position 4 and that the tips close.